The transaction-by-voyage list gets stuck showing its busy indicator when loading a page fails. If the call to the accounts service throws, or the user cancels the load, the busy state is never cleared, so the screen looks permanently busy. The busy state should always be released once a page load ends, whether it succeeds, fails or is cancelled.

Right now, when `_filters` is set, the loader calls `AddIsBusy()`, awaits `GetListTransactionByVoyage` with the cancellation token, and then calls `RemoveIsBusy()` on the next line. That only works on the happy path. If the await throws, including an `OperationCanceledException` from the token, control leaves the method before `RemoveIsBusy()` runs. The pairing stays unbalanced and the busy indicator never clears. The comment above the call even says so: the remove step is skipped on throw or cancel.

I'll wrap the service call and the result mapping in try/finally, with `RemoveIsBusy()` in the finally. Catching the exception here and swallowing it would hide errors the caller probably relies on, so I let exceptions propagate and only guarantee the cleanup. Moving the early return of the `ScrollResult` inside the try is fine, because finally still runs on return. That return still uses the server's paging values. One difference: `RemoveIsBusy()` now runs after the `TransactionListDetailViewModel` mapping rather than before it. A throw during mapping also gets cleaned up. When the result is null or empty, execution falls through past the block as it does today. Tests should check that the busy count returns to its starting value after a throwing service call, after cancellation, after a normal load, and after an empty result.